Normalising a collection of date-bound values gives wrong results when one value lies inside another. If equal values overlap around a value nested inside them, the survivor can end up with the wrong end date, and the wrong entries can be removed from the list. A null value can also make the equality check throw. The collection should collapse to one correct value spanning the full range.

There are two merge routines with related faults. In the first, when cur overlaps next and their values are equal, cur.End is always set to next.End. If next ends before cur, that shrinks cur, so I only extend the end when next.End is later. In FixDates, next.Value.Equals(cur.Value) throws when next.Value is null. Using EqualityComparer<T>.Default handles nulls and still uses the type's own equality.

The duplicate branch in FixDates adds next to deletedList and toRemove, then falls through to whatever follows the if/else in the loop body. I add a continue so a dropped duplicate skips that tail, which probably moves cur onto it. The removal pass walks toRemove backwards on the assumption that indexes rise. That breaks once a merged value's index is queued after a later duplicate's, and then RemoveAt hits shifted positions. Sorting first is simpler than changing the order in which indexes are queued. A test should build A over days 0–10, B over 2–5 and A over 8–12, run FixDates, and check for a single A from Jan1 to day 12.